The proxy address handling repeats the same "add http:// when no scheme is given" rule in two places: once when the address is validated and once when the WebProxy is built. These two copies can drift apart, and then an address that passes validation could be built differently. Both paths should share a single rule. The behaviour users see should stay the same.

Right now the address is trimmed and checked with Uri.TryCreate, using an inline ternary that prefixes "http://" when the string lacks "://". The CustomProxy branch then repeats that exact ternary before handing the string to UriBuilder, with the port overridden from settings.Port. Because the two copies are identical today, this is a duplication risk, not a live bug. I'm moving the expression into one private static helper, WithScheme, and calling it in both places. I prefer that to normalising the stored address, because storing a changed string would alter what the user typed and what gets persisted. The helper only runs behind the existing null/empty checks, so it never sees a null string.

In the other proxy settings type, Address and Port are becoming get-only, set through the constructor. Any code that assigns them afterwards probably has to switch to constructing a new instance, so I still need to check the callers. A test should confirm that "host" and "host:8080" both validate and yield an http URI with the configured port, and that an explicit "https://host" keeps its scheme.